The Offline GUI designer code no longer matches the current PrireLin GUIBase framework API. The universal labels for the configuration data ("SlaveBusParameterSet") and the ident number ("IdentNumberUI") still use the old combobox-specific data types and an old data-state preset. The file also imports namespaces that it does not need. Sibling designer files in the Simulate, Measurement and Online GUIs are being moved onto the same framework revision. This form has to follow them so the solution builds against that revision and the labels keep showing their enumerated values.

Today labelChAsConfigData is declared with DataType enumcomboboxIndividual and DataStatePreset Invalid, and labelChAsIdentNo with DataType enumcomboboxList. All of these are fully qualified names. The header imports the UniversalLabel and ManagedControls.ComboBox namespaces as well, and probably nothing in the file needs them. The other designer files are being switched to renamed framework members, such as ApplicationType.OfflineApplication, ButtonSet.OkCancelApply and ControlVisibility.Visible. That makes me think the framework's label data-type enum now has a single Enumeration value in place of the separate list and individual combobox kinds.

I map both combobox variants to DataObjectType.Enumeration. For the config-data label I use DataStatePreset.InvalidModified. I still need to check that this really is the equivalent of the old Invalid preset and not just the nearest name. The label only displays an enumerated value, so dropping the individual-versus-list split should not change what it shows. That still deserves a look at runtime, especially the multi-line config label. I could keep the usings and only rename the members. But every UniversalLabel reference here is fully qualified, so the imports add nothing, and the ComboBox namespace may no longer exist.

Other universal labels in this file, and in forms not listed here, may still use the old enum names. The compiler will find them, and each one needs the same mapping. There is no unit test for designer code. The real check is that the project builds, and that opening the Offline form shows the ident number and configuration text with the expected data-state styling. The form should also still load in the designer without serializer errors.